When a level loads, a player who died in the previous level gets their HP back but is still treated as dead, so they come back broken instead of playable. Every player should start a level fully alive, and unused namespace imports should go from this file.

The level-load code puts each player back into a starting state. It sets HP to 100 only when HP is at or below zero, resets Orientation to identity, and sets the movement to "walk". It never touches player.IsDead. A player who died before the load therefore keeps IsDead set even though their HP is full. Any logic that checks that flag probably keeps treating them as dead, which likely affects respawn, input and the deathmatch scoring paths. The fix is to clear IsDead on every load, not only inside the HP branch. A living player's flag should already be false, so clearing it unconditionally is harmless and covers any path where HP and IsDead disagree.

While I'm in this file I'm also removing the imports nothing here uses: SaveState, Ghosts, ghost_Snatch and Abilities. A test should kill a player, load a level, and check that IsDead is false and HP is 100. It should also check that a living player keeps their existing HP.